The AutoCAD plug-in's palette command setup no longer builds against the current shared UI and layout code. The dialog-fitting registration and the rename-position hook fail to compile. Both must work again, and renaming a position must behave the same under every Windows regional setting.

In `InitializeResources` I call `Elrotia.WPF.DialogFit.Register()`. The dialog-fitting helper now lives in `Obvovio.Ui`, so I point the call at `Obvovio.Ui.DialogFit`. I keep `Ask.ShowModal` pointing at `ElrotiaPlugin.ShowAskDialog`. The application bootstrap with `ShutdownMode.OnExplicitShutdown` stays as it is.

The `LeaderLayout.RenamePosition` delegate now appears to hand over a position that is not a string. `mvm.RenamePositionFromPlan` still takes the position as text. I could change the view-model to accept the new type, but that touches shared code and every caller. Converting at this single boundary is smaller.

For the conversion I use `ToString(CultureInfo.InvariantCulture)` rather than a bare `ToString()`. A bare call would follow the user's locale. A comma decimal separator or other local digit formatting could then produce a name the plan side probably does not match.

The checks for no active project and the label timer restart stay unchanged. I still need to confirm the exact parameter type and that the plan compares against invariant text. A test should rename under a non-English culture, for example one using a comma decimal separator, and check that the string passed through equals the invariant-culture one.